Exporting the recent transactions grid builds a file name from the title, the company id and the current date and time. In cultures whose short date uses slashes or backslashes, the name contains path separators, and the export breaks or lands somewhere unintended. The name should always be a plain file name.

ExportAsync builds fileName as Title, a dash, _accountingCompanyId, a space, then DateTime.Now.ToShortDateString() followed by the hour, minute and second. The short date follows the current culture's pattern. For cultures like en-US that pattern has "/" in it, so the string holds path separators. Whatever saves or opens the file with that name probably reads it as a folder path and either fails or writes in the wrong place. Backslash matters too, since any culture whose separator is a backslash breaks on Windows the same way.

The smallest fix is to swap "/" and "\" in the date string for "-" and keep the culture-specific ordering. That way users still see their familiar date layout. I could instead format with a fixed invariant pattern, but that changes the name users expect, so I am not doing it. The example in the comment needs updating to show dashes. A test should run under a culture that uses slashes and check that fileName has no "/" or "\" in it. Other invalid file name characters, such as ":", are not handled here. Any that a culture's short date could produce probably still needs a separate look.